The game test suite has grown heavy. Several tests drive long scene sequences or repeat work that other tests already do. In this test file, the practice-match reward test plays three full CPU practice matches end to end, including the post-match SNS, newspaper and scene hops. That makes it one of the broadest and most fragile tests. I want the suite trimmed to leaner tests that still cover the core flows, so it stays quick to run and easy to maintain. Tests that mostly re-walk long match flows should go.

The test file has a private helper, PlayPractice. It sets stamina and FirstMatchTime, opens S24_CpuTeamSelect and picks a CPU level. It then sets every CPU fielder, pitcher and sub to one ability value through SetAbilities, and runs the match-start and skip calls. The only caller is PracticeMatchRewardsAndResultFollowThisMatch. That test unlocks levels 5 and 9 and forces IsMatchWin true. It then plays three matches: a loss at level 5, a win at level 5, and a win at level 9 with a duplicate member already on the team. Across the three matches, it checks the result text, the reward flags, the unlock list, MyTeamSubMember2List or DuplicateMemberList, and the landing scene. It depends on a fixed random seed, exact Japanese result strings and a chain of wait steps, so it is the most expensive and brittle test here.

I am trimming the suite in other test files alongside this one. The main-button test shrinks to a single button. The manager-roll half of the training test goes. The rot-after-cure check folds into the existing preservative test, so one new game serves both. In line with that, I am removing the practice-match test and its helper outright. Splitting it into three smaller tests would still cost three full match playthroughs. Keeping just one of its matches would still need most of the scene setup that makes it slow.

Deleting the test leaves PlayPractice with no caller, so the helper goes too. SetAbilities and Text may still be used by other tests in this file; I need to check before touching them. The same goes for the using directives behind Concat, DbData and MemberData. If they become unused they can go, but probably other tests still need them. The helper AssertPositionsByAptitude right after the removed block stays as it is.

Nothing new needs pinning down by a test here. What I lose is coverage of the level-5 and level-9 win rewards, the S27 duplicate path, and result text that follows the current match rather than the stale IsMatchWin flag. I should check whether another test covers any of that. If none does, it is worth noting as a gap for a lighter-weight test later, rather than restoring the full playthrough. The remaining tests in the file should still build and pass unchanged.